The summary comment on the bond portfolio timeseries says the series is computed "just like" the current-day bond metrics. It is not identical, so readers expect matching numbers and are confused by small gaps. The comment should state precisely where and why the two differ.

The summary comment on `BondSeriesAsync` says the bond portfolio is built "tak jak" `BondPositionEngine.UpsertBondMetricsAsync` for the current day. That suggests the historical series and the current-day metrics should agree exactly. From what I know of the series logic, they probably do not. The bond code appears to come only from the instrument's `BondCode`. Cache entries without interest seem to be skipped. Cash leaves out AUTO:TRX and AUTO:DIV movements and does no currency conversion. Rounding happens only on the totals. Anyone comparing the last point of the series with the stored metrics would see small gaps and might treat them as bugs.

I want to reword the opening so it says the series applies that method to every day of the axis, modelled on the current-day calculation. Then I want a short sentence listing the known differences. Changing the code so the two paths match would be a larger behaviour change, and that is not what I am after here. Before I write each difference into the comment, I need to check it against the method body and against `UpsertBondMetricsAsync`. Nothing in behaviour changes, so no test is needed. If anything, a test comparing the series' last point with the metrics should allow for these documented differences.